The Solnerel Rx windows have to build and run against GTK 3. Two kinds of code fail there today. The SplashScreen sets `AllowGrow`, a window property GTK 3 no longer has. With `clearCursor` on, it hides the pointer through a 1x1 one-bit pixmap, and GTK 3 has no pixmaps. The splash screen should still show fixed-size and undecorated, and it should still hide the pointer across the whole screen.

In its build step, SplashScreen sets `Resizable = false`, `AllowGrow = false` and `Decorated = false`. GTK 3 removes `AllowGrow`, and `Resizable = false` already stops the window from growing, so I can drop that line and lose no behaviour. The P2PActivation window has the same line and needs the same edit. The constructor is the other problem. When `clearCursor` is true, it creates a `Gdk.Pixmap(null, 1, 1, 1)` and passes it as both source and mask to a `Gdk.Cursor`. The comments explain that this makes an invisible pointer on the root window. GTK 3 has neither pixmaps nor that cursor constructor.

Gdk offers `CursorType.BlankCursor`, which produces the same invisible pointer without any pixmap, so I'll set `RootWindow.Cursor` to one. This also removes the using block and the comment about disposing the pixmap. The main window hides its cursor with the same pixmap trick, so it needs the same change. I'll also rewrite the constructor's doc comment so it no longer mentions the pixmap. A check should confirm that with `clearCursor` the pointer is invisible everywhere on the screen, not just over the window, and that the splash screen still cannot be resized.